The shared language setting on MENU_MANAGER is spelled LANGUNAGE, which is a typo. It doesn't match the "LANGUAGE" PlayerPrefs key, and it's easy to mistype or miss when searching. Every reader of the setting should use the correctly spelled name, with no change in behaviour.

LANG_CHANGE1's Awake loads the "LANGUAGE" PlayerPrefs value into MENU_MANAGER.LANGUNAGE. It then sets its TextMesh text to RUS when the value is 1 and to ENG when it is 0. The only problem is the misspelled static field name. The logic is fine, so I'm renaming the identifier and leaving the comparisons and assignments exactly as they are. A value other than 0 or 1 still leaves the text untouched.

This is a rename of a public static field, so every reference has to change at the same time, or nothing compiles. That covers the declaration in MENU_MANAGER, its Awake load, the language toggle (including LANGUNAGE_CHANGED), and the other LANG_CHANGE scripts. It also covers SOVET, the TIMER scripts, DRIFT_SCORES, STYLES_SELECT and the comments that name the field. Other changed files still need a look. Unity doesn't serialize statics, so no scene data should depend on the old name. The PlayerPrefs key stays "LANGUAGE", so saved choices carry over. The menu test should query MENU_MANAGER.LANGUAGE and still expect 1.